Timing and threshold values are scattered across the device code as bare numbers: the quiet-mode countdown, the quiet-mode blip interval, the Bluetooth acknowledge timeout, the SIN, and the stationary speed limit. Tuning one means hunting down every copy and hoping none is missed. Each value should be defined once and used everywhere.

In this file the quiet-mode trigger is set to SatelliteTime.AddSeconds(120) in two places. One is after the satellite setup, where the USB logfiles get renamed. The other is in the button handling, where a press clears _quietMode and resets _quietModeNextBlip. Another file arms the same trigger with the same 120. If the countdown changes and one copy is missed, quiet mode will arm after different delays depending on the path that reset it. I'll reference a shared constant on cCommon, which already holds the shared enums and debug levels. Per-instance fields or config reads would be more churn for values that are fixed today.

The other literals in the related files go the same way: the 15-second blip, the 15-second Bluetooth expiry, SIN 128, and the speed-under-5 stationary check. I'll keep each value identical so behaviour doesn't move. The comment "after 120 seconds" will go stale if the constant changes, so I should reword it. A test should pin down that after a button press, _quietModeTrigger equals SatelliteTime plus the constant, and that _quietMode is false.